Bullet pattern 6 needs a regression test confirming that its aimed shot actually travels toward the player. A check is needed when the player stands off the enemy's axis. A shot that ignores the player's position there would go unnoticed, and such a shot makes the pattern trivially easy to dodge.

The only change is a new test; no game code moves with it. The other pattern tests drive the game with Play and then inspect objects via Tagged. I'll follow that style. First I start a run with a Z press, then set gm.bl_pattern to 6 and gm.count to 179, which is probably one frame before the pattern fires its aimed shot. I place the char_move player at (200, 150), away from any axis through the enemy, so an unaimed or axis-locked shot would give a clearly different angle.

After one frame I pick out the single enemy_bullet named bullet_b1_5_1 and record where it starts. After another frame I compare the angle of its movement with the angle from its start to the player, both computed with Mathf.Atan2, to three decimal places. I compare direction only, not speed, so the test stays independent of the bullet's velocity. Using Single also pins that exactly one such shot exists.